When a UKCINV message carries a transport ID containing an EDIFACT separator such as "+", ":" or "'" (the ID pattern allows these), the TDT transport details segment is written with the raw characters. This breaks the segment's structure for whatever reads it. The transport ID should be written with those characters released, so the segment keeps its intended shape.

At present the TDT segment builder appends `TransportId` straight after the component separators. The pieces just before it are fixed separators and an empty string. So an ID like "BA123+4:A'B" puts a bare data element separator, a component separator and a segment terminator into the output. A receiver would then split the ID into extra elements, or end the segment early. The character set already provides `EscapeString`, which puts the release character "?" in front of separators. Wrapping the ID in that call is the natural fix. I would not strip or reject the characters, since the ID pattern allows them. I still need to look at `TransportCountry`, which is appended after a component separator when it is present, and probably needs the same treatment.

The test should build a TDT from a UKCINV EAL message using character set A, with transport mode "4" and an ID that holds all three separators. It should check that the exact output is "TDT+13++4+++++:::BA123?+4?:A?'B'". That pins down the release of each separator, and it also pins down the unchanged layout of the empty elements before the ID.